When one ending task is chosen, the other ending task (TaskCrossbowEnding or TaskDemonEnding) has to be removed on every peer. Right now that removal misbehaves: clients call the server-only destroy, and the host destroys the same object twice. The alternate ending should disappear cleanly on host and clients alike.

When TaskCrossbowEnding is picked, ToddlerTaskManager takes TaskDemonEnding out of TaskList. It then calls Destroy on the child found under tasks, and right after that calls NetworkServer.Destroy on it. The reverse happens when TaskDemonEnding is picked. This runs on every peer. On a client, NetworkServer.Destroy is a server-only call that should not be made there. On the server, the object goes through a local Destroy and also a networked destroy, so the same GameObject is torn down twice. The second tasks.Find also runs after a Destroy was already called on that object.

My fix is to branch on isServer. The server calls only NetworkServer.Destroy, which also takes it down on clients. A non-server peer calls only the plain Destroy. I am keeping the TaskList.Remove ahead of that branch so both sides drop the entry. An isServer guard on NetworkServer.Destroy, without the plain Destroy branch, goes into TaskItem.OnDestroy and into the buff and consumable destroys in PlayerTaskController. A test should check that on a host and on a client the alternate ending object is gone exactly once, with no server-only call made on the client.